Objects built in code, such as the footprint with h, w, x and y here, store every number as a double, so whole values like 1 come out as 1.0. That does not match data stored elsewhere. Whole numbers should stay integers, and fractional values and non-numeric fields should be left as they are.

Right now this method looks up the definition's width and height (defaulting to 1.0 when there is no definition) and reads the item's coords. It returns a DynamicObject literal whose numeric fields go into the double slots, keyed by precomputed hashes. Every one of h, w, x and y is therefore a double, even when it is whole. The same pattern shows up across the modules and commands wherever an object literal holds numbers. Casting at each call site would repeat the same check in every place, so I would rather route all such literals through one DataStorage helper. It takes name/value pairs, sets each field by name and passes doubles through Player.number. Player.number probably turns whole values into ints.

The width/height swap on notRotated has to stay exactly as it is, so h takes height when notRotated and width otherwise. Non-double values must pass through unchanged. A test should check that a default footprint gives integer 1 for w and h, that a fractional coordinate stays a double, and that the rotated case still swaps the two.